The UI controls no longer build against the current generated API types. The enum members the code uses have been renamed, for example the T0 strategy type and the "greater than" compare sign. The `.Convert()` extension calls on API enums like destination, side and position type also no longer resolve. The UI code should be brought back in line with the API so that the strategy and future-leg screens compile and behave as before.

In this control, a new strategy instruction is built with `StrategyType.StrategyTypeT0` and its execution condition with `CompareSign.SignGT`. The `Set` method, which fills a `FutureConditionItem` from a `StrategyInstructionLeg`, resolves the future and side through `leg.Destination.Convert()` and `leg.Side.Convert()`. The API now names these members `StrategyType.T0Strategy` and `CompareSign.Gt`. Elsewhere the same update uses `StrategyType.HighFrequencyQuant` in place of `Hfq`. The extension-style conversions for destination and side are probably no longer reachable this way. Callers across the controls are switching to the static `com.galretra.api.impl.Utils.Convert(...)`, and I'll do the same here rather than reintroduce an extension shim, so that every call site reads alike.

I'll leave `ExecutionPriceType.Convert()` and `SupplementPriceType.Convert()` untouched. Those conversions still need a look to confirm they still compile. I'll rename the enum values and switch the destination and side conversions, so behaviour should not change. The T0 filter in `OnStrategyTemplate` has to match the new name too, or T0 templates would be ignored. A test should check that a created T0 instruction carries `T0Strategy` with `Gt`, and that a leg's future and side still map correctly after `Set`.